Two parts of the detailed subject-plan list behave differently depending on which institution the system is configured for, and no test covers either. For the CDCNQP configuration, the "view room plan" button should open the per-room term timetable. It should list only plans that have a room, ordered by room, with the right values. For the GARLARIA configuration, with weekly auto-generation of start dates turned off, typing a start date into a ticked row should fill in the end date and the start and end weeks without any message box. These need regression coverage so later changes don't silently break them.

The existing tests in this class exercise the detailed plan list, frmKeHoachMonChiTietList, with the default system parameters. Both behaviours I want to pin down are switched on by rows in htThamSoHeThong, mainly Don_vi_su_dung, so they are never reached today. The other existing tests write straight to the database through DataAccess, so I need a small way to set a parameter value by ID_tham_so before opening frmMain and to put it back afterwards. An UPDATE is enough if the test database already seeds these parameter rows, which is probably the case but still needs a look. If a row is missing, the update does nothing and the test fails for the wrong reason.

For the room view, I create three plans. Two have rooms, given in the opposite order to their room names, and one has no room. I set the unit to CDCNQP and click cmdXemKeHoachPhongHoc. The resulting frmThoiKhoaBieuPhongHocHocKy is caught with WithDialog. I read its grid's DataTable and close it. Joining a few columns per row into one string gives one compact assertion. It checks that the roomless plan is left out, that rows come out ordered by room (P0 before P1), and that each room carries its own plan's values and class. The expected strings include Tag so they match the uniquely named fixtures.

For GARLARIA I also set Tu_ngay_khong_sinh_tu_dong_theo_tuan to 1. I tick the row and give it a Monday start of 2 September 2024. Then I edit the Tu_ngay cell and commit by moving the current cell. I commit through the grid rather than writing the DataRow directly, because the calculation probably hangs off the grid's cell validation or end-edit events, and setting the row alone would skip it. The test first asserts that column 21 is named Tu_ngay, so a column reorder fails loudly rather than editing the wrong cell. Messages around the commit must be empty, because no dialog should appear. The expected result is an end date of 06/09/2024: 30 periods at 5 a day takes six days, and the Saturday end is pulled back to the last teaching day. Both week cells, 19 and 20, should read 1.

The date test is sensitive to culture, so I call ApplyShortDate. In a Finally block I restore the thread culture and clear DefaultThreadCurrentCulture. I format the end date explicitly as dd/MM/yyyy rather than relying on how the cell displays it. Both tests reset their parameters in Finally blocks: Don_vi_su_dung back to empty, and the weekly flag back to 0, which I take to be the seeded defaults. Without that, a failure would leak the institution setting into every later test sharing the database.

If either assertion fails against the current form code, the fault is in the form. The CDCNQP branch of the room button or the GARLARIA date calculation then needs correcting. The tests themselves must not be loosened to match.